The modem settings view builds its address-and-port text from a separator on a type called `ebSip`. That name says nothing about what the separator means. The code should refer to it through a name that says it belongs to IP address formatting, so the code is easier to read and maintain.

Right now the modem form fills AddressTextBox and LogPeriodTextBox the same way. It joins the IP address, a separator and the port, and it assigns the port to the local `port` on the way. The separator is taken from `ebSip.Separator`, and it is unclear what `ebSip` stands for. The same renaming pass is cleaning up other unclear names, such as `cka` becoming `ResetDetailView` and `eqc` becoming `ResultText`. This file should use the clearer name `IpAddressFormat.Separator`.

This is only a rename. The concatenation and the side effect on `port` stay exactly as they are. The type definition needs the new name, and any other places that use `ebSip` probably need the same update. I still need to search for them so the build doesn't break. A test should check that the text shown for the modem address and the registration address is the same as before, meaning the address, the separator and the port in that order.